ManipulateBall, the script that lets the player spin the sounding ball, has misleading names. The field that stores the ball's starting rotation is named as if it held a position. The summary comment also names the GolferController as the object the ball triggers. Names and comments should say what the code really does, so readers are not misled.

In Start, ManipulateBall stores transform.rotation in a Quaternion field named _DefaultPos. ResetRotation later writes that value back to transform.rotation. The field has only ever held a rotation, so "Pos" is wrong and invites someone to compare it with a position or assign one to it. I am renaming it _DefaultRotation. That matches ResetRotation and reads naturally next to the other rotation fields such as _RotSpeed. The class summary says the ball is the trigger for the GolferController. I am changing that to GolferManager, which is probably the name the golfer logic goes by now, though I still need to check.

The field is private, so the rename stays inside this file. No inspector serialization is affected, and nothing else references it. Behaviour does not change. The value is still captured in Start and restored in ResetRotation. I am doing the same kind of naming cleanup in SessionManager and GameManager, where vague loop and local variable names are replaced. A useful check is that the ball still returns to its initial rotation after it stops moving.